This view no longer builds. Loading its data uses a request wrapper that has gone away, and the failure callback it passes does not exist. When loading fails, the user should see the error message as a toast. A subject created from the dialog should be added to the open group detail.

LoadData wraps the current user's id in ApiRequest<string> and passes LoadDataFailed to Request as the failure callback. No such method exists in this class. Another view is also losing its `using FenvaVio.Plug.Api`, so the old wrapper is probably gone project-wide. I'll switch to RequestPayload<string>, which should be its replacement, and check that the constructor still takes a single string. For the failure path, I'll add a handler that takes the message string and shows it through the notifier's ShowToast(msg, null). That is the same pattern the comment view's callbacks and the dashboard's OnLoadFailed now use, so errors look the same everywhere instead of vanishing.

After the subject dialog closes, the code calls UpdateSubject on the GroupDetailView held in contentFrame. What it needs to do is insert the new subject, so I'll call AddSubject, which GroupDetailView presumably exposes. I still need to confirm that. The `as` cast gives null if the frame holds some other page. The comment says GroupMouseUp sets it, but that path is worth a look. A test should check two things. A failed load should show a toast with the server message. A subject created from the dialog should appear in the group detail list.